When the game client reconnects to the server while an earlier connection attempt or session is still winding down, the old background thread can still report "cannot connect" or "connection lost". That overwrites the state of the new connection and can show a false error or mark a healthy connection as failed. Only the connection that is current should be able to change the connection state or report errors.

Right now `Connect` sets `_state` to Connecting, creates a new `TcpClient` into `_client`, and starts a background thread running `Run` with that client. After `client.Connect` succeeds, `Run` checks under `_lock` only that `_state` is still Connecting. `Report` checks only that `_state` is not Closed. So if the user calls `Connect` again, the old thread sees Connecting, because the new attempt set it. That thread can then act as if it were current: it proceeds past the success check, or its failure or loss gets reported through `Report` and clobbers the new attempt's state.

The state enum alone can't tell attempts apart, so I'll check identity as well. Each thread already holds its own `TcpClient`, so comparing it against `_client` under the lock is the cheapest token. That avoids adding a generation counter. `Report` gets the client as a parameter, and both catch sites pass theirs. I also set `_state` after assigning `_client` in `Connect`. Other callers of `Report` or places that reset `_client` probably need a look too. A test should start one connect, start a second, let the first fail or drop, and assert that the state and error belong only to the second.